The private cleanup helpers in the IproPlus wrapper classes are named RealDispose and RealFinalize. These names do not say what the helpers do, which is release the wrapped engine interface. Readers should be able to tell the explicit-dispose and finalizer release paths apart from the names alone. The same naming should hold in every wrapper that shares this pattern.

Dispose(bool disposing) calls RealDispose when disposing is true. On the finalizer path it calls RealFinalize inside a try, with a finally after it. The comments say RealDispose ignores release errors and nulls pInterface, so a second Dispose does nothing. RealFinalize first writes any stored strStack to the debug output and then releases. The prefix "Real" describes neither job. I'll rename the two helpers ReleaseInterface and ReleaseInterfaceOnFinalize. Behaviour stays exactly the same, including the SecuritySafeCritical attributes and the try/finally.

The helpers are private, so their only callers are probably the Dispose(bool) overloads. I still need to search the project for other uses, and for comments that mention the old names. At least one wrapper says "Same release as RealDispose" and needs updating. Every sibling wrapper gets the same rename so the pattern stays uniform. No new test is needed. Existing dispose and finalizer tests should keep passing, and the project should still compile.